The daily quest cell stops compiling once the protobuf message types move. QuestStatus is now nested under McProtobufMessage, and its members changed from status_complete, status_getted and status_ongoing to Finish, GotAward and NotFinish. The cell should build again against the regenerated protocol types and keep its behaviour: claim button, claimed tick, and jump button.

Right now the daily quest cell imports the Com.Dorvilio.Model.McProtobufMessage namespace and switches on (QuestStatus)dailyQuest.Status using status_complete, status_getted and status_ongoing. It also sets status_getted locally after the claim button is clicked, and then calls AboutDraw. McProtobufMessage is now a type that holds the nested QuestStatus, not a namespace. So the plain using no longer resolves and the old member names are gone. The neighbouring quest cells and views already map their own older names onto the same three values, which gives me the semantics: Finish means claimable, GotAward means already claimed, NotFinish means still in progress.

I'll switch to using static so QuestStatus stays reachable unqualified and the rest of the file barely changes. Qualifying every reference would be noisier. The mapping is status_complete→Finish, status_getted→GotAward, status_ongoing→NotFinish. It has to be exact, or claimable quests would show as claimed. The local assignment after a claim must become GotAward so the redraw shows the tick. I should probably check whether other files still use the old names. A test should check that each status shows the right button or tick, and that clicking a Finish quest switches it to the claimed view.